Several service methods in this communication services class build a command, read the result into a local variable named jsonData, and then return that variable on the next line. The variable adds nothing, and the name is misleading: the value is already a deserialized CubeExerciseInfo, an int, or a string, not JSON. I want these methods to return the read result directly so the code is shorter and easier to scan. Return values, commands and arguments must stay exactly as they are. The same tidy-up is being done in other files across the codebase.

Each method here follows one pattern. It builds a CommandInfo from TerminalPool.CommandList and calls SetValue on it. Some of them also call SetLogArgs with the operation-log fields. Then it calls TerminalPool.Read<T>(command), stores the result in a local called jsonData, and returns that local. This happens in the cube-exercise fetch, in DeleteActivity, PublishActivity and StopActivity, and in GenerateScanCodeActivity. The local is never inspected, logged or changed before it is returned. It is a pure pass-through, and its name suggests raw JSON even though Read<T> has already produced a typed value.

The simplest fix is to return TerminalPool.Read<T>(command) directly. Inlining the command construction into the return expression would also be possible, but I'm keeping the command local. Those lines sit right under comments that explain the argument order, the int cast on ActivityTypeEnum, and which values are log-only. Merging everything into one expression would make those comments harder to tie to the code. Keeping the command and dropping only the result variable gives the smallest, clearest edit. It also matches the pattern used in the parallel cleanups elsewhere, such as GetServerBucket and GetSignature. In those, the value computed on the line before the return is returned directly instead of going through a local.

There are no edge cases in behaviour to worry about. The type parameters of Read, the argument arrays and the log arguments all stay the same. So does the one SetValue call without a second argument in GenerateScanCodeActivity. Any exception from Read still propagates the same way. Existing tests against these service methods, if there are any, should pass unchanged. What matters is that each method still sends the same command name and arguments and returns Read's result untouched.